The Tendering MVC controller files carry a lot of stale using directives that import namespaces nothing in them uses. This clutters the files, hides their real dependencies, and raises the risk of type-name ambiguity. The files should import only what they actually need.

This file imports AlneDex.BLTemplate.Services.Contracts.Tendering.Datacontracts, AlneDex.ProcurementProcedureDocuments.DataContracts and Fenlalio.CommonLibrary.EntitiesBase.TableHandling. As far as I can tell, none of the types the file uses come from them. The leftovers probably piled up as code moved around. The same thing has happened across the sibling Tendering controllers. For example, one generated controller imports both Fenlalio.CommonLibrary.MvcLib.Bases and the ProcurementProcedureProfile engine namespace. That file needs its ProcedureDocumentControllerBase base class written with the full namespace once the extra imports are gone, and that is probably why those imports matter at all. Another controller drops an unused CurrentStep override.

I'm removing only the imports here and leaving the rest of the file as it is. The edge cases are extension methods and name lookup. Removing a namespace can silently drop an extension method. It can also change which of two same-named types a name resolves to. So before deleting each import I still need to check the file's members against it. The test is a clean build of the project with no new ambiguity errors or warnings, and the Tendering pages should behave exactly as before.